The end-of-stage sequence crashes with a null reference whenever a player's robot is missing or is not a ProtoMan. This happens, for example, when player 2 has no robot in multiplayer, or when the active character is another robot type. When a stage is cleared, the game should go through projectile cleanup, saving weapon energy, the full-life achievement check and the ladder climb-off without throwing. It should skip whichever step does not apply to that player, so that finishing a stage never crashes.

When the stage ends, the code casts `p.Robot` to ProtoMan with `as` and reads `.Stunned` directly, and it does the same later for `.State` in the ladder check. If the robot is any other type, or null, the `as` cast gives null and the property access throws. The same file already guards `p.Robot != null` before clearing projectiles. After that it loops over `p.Robot._weapons` with no check, reads `Players[1].Robot._weapons` in multiplayer with no check, and reads `Players[0].Robot.Life` for achievement 10 with no check. Each of these is a crash point once a slot has no robot.

I prefer guarding each access where it happens over returning early when the robot is null. The exit sequence still has work to do for the other player: copying player 2's energy, achievement checks, and probably the rest of the method. I use `is ProtoMan &&` before the existing cast, which keeps the current behaviour for ProtoMan. Folding `p.Robot != null` into the for condition skips the ammo copy cleanly. The multiplayer branch gets a check on `Players[1].Robot`.

The Life check for player 2 further down may need the same null guard, and I still need to look at it. A test should run the exit path with a null robot, with a non-ProtoMan robot, and in multiplayer with an empty player 2. It should confirm there is no exception, that TempEnergy stays untouched for missing robots, and that a ProtoMan on a ladder still returns Up pressed.